The single-player Crush the Fort scenario script does not build cleanly against the current `Spawner`, `SnowFort`, `SnowBlock`, `SnowFortSlot` and `Snowman` classes. Wherever it writes state, it uses `Network`-prefixed names such as `Networkcredits`, `Networkfaction`, `NetworkcurrentPosition`, `Networklevel` and `Networkclosed`. Wherever it reads state, it already uses the plain member names.

The scenario should set credits, factions, fort levels, block and slot state, and unit positions through the members those classes declare. It must keep exactly the same values and timing as today, so the scenario compiles and plays as before.

Right now the Crush the Fort scenario writes game state through Network-prefixed names, and reads it through the plain ones. It sets the player spawner's `Networkfaction` to 1 and `Networkcredits` to 3000. It later pins `Networkcredits` to 20000 or 3000 depending on the branch. Elsewhere it reads `sp.faction`, `sf.currentPosition.x` and `block.maxHealth` directly. The same split runs through the fort setup, the snowman placement and the per-frame credit resets.

That mismatch is the problem. The classes expose `faction`, `credits`, `currentPosition`, `level`, `active`, `placed`, `built`, `health` and `closed` as the names our scripts are meant to use. The prefixed forms are probably not declared anywhere in our source, so any script that names them fails to build. The sibling scenarios share this pattern: endless waves, level 1 and level 2 all use the prefixed setters, and the level scripts also use `CallCmd_SpawnSoldier`. They need the same treatment in the same pass, with `CallCmd_SpawnSoldier` becoming `Cmd_SpawnSoldier`.

The fix is to assign the plain members directly, with the same values in the same places. I considered adding small setter helpers on each class instead. That would add API surface for no gain, because the fields are already public and this file already reads them that way.

One thing I still need to check is whether a plain assignment to a synced field still marks it for replication the way the prefixed setter did. This scenario runs on the server after `NetworkServer.Spawn`, so if direct assignment skipped syncing, clients would see stale credits or fort state. I expect it is handled, but I want to confirm it before calling the change purely cosmetic.

I also need to preserve the ordering, since the comments depend on it. Credits go to 20000 before the nine `spawnSoldier` calls so they are all affordable. The soldier index order feeds the slot placement that follows. In the fort loop, credits are set and then the position is lowered to y = -0.5. Next `positionsSet` is flipped, level becomes 3, every block is made active, placed and built at `maxHealth`, and `updateFortToLevel` is called. Only after that are the slots opened. That loop runs only when faction 1 has exactly two forts, and later code indexes soldiers 0 to 7, so none of those guards should move. The `else` branch still resets credits to 3000 and clears `economyOverride`. In `placeFort` and `placeSnowmen`, faction and position are set before `placeFort(true)` or `placeSnowman(true)`. The snowmen land at x = 32, 36 and 40 at the spawner's height, plus one at (19, -0.4, -10). The fort goes to (24, 0.5, -10).

A test, or a play-through, should confirm the following:
- The scenario loads with the player spawner on faction 1, holding 3000 credits, with `baseMaxSoldiers` at 100 and `baseEnergyRegen` at 3.
- The enemy's two forts sit at y = -0.5 at level 3, with every block built and at full health, and all slots active and not closed.
- The four snowmen and the fort land at the coordinates above.
- The later step spawns soldier type 3 and resets faction 1 credits to 3000.
- On a connected client, the same credits and fort state appear, which checks the replication question.